The leave-word list page's Ajax delete methods, for a single message and for the selected messages, do not check the caller's admin rights. A visitor who is not logged in can remove messages through them. They should need the same delete permission as the admin pages, and the test suite should cover this.

The test already has an anonymous SiteClient post "Auditing" and "del" to LeaveManann.aspx. It then asserts that two unaudited rows for the user still exist. The Ajax endpoints on leaveList get no such coverage. delLeaveword checks only that lwid is numeric before deleting, so an anonymous caller can reach it. I'll make its condition also require PowerTree.PowerPass.isPass("013003003", PowerType.Delete). That check probably reads the login session. A bare [AjaxMethod] probably gives the handler no session, so I'll mark both methods with HttpSessionStateRequirement.Read rather than rework the permission helper. ItemListDel splits idList on commas and loops over the ids. It needs the same attribute for the rights check it already makes inside it.

In the test I'll have the same visitor call delLeaveword with the complaint id and ItemListDel with the advice id. Then I'll keep the existing assertion that exactly two unaudited words remain. That pins down that neither Ajax path removes anything without admin rights. The admin's "Auditing" post afterwards still has to return its success message.